The hex-to-float conversion is written out twice in the XML value parser: once for the new value and once for the old value used in change detection. Any fix or behaviour change has to be made in both places, and the two copies could drift apart. Both paths should share one conversion and behave exactly as they do today.

Right now, when a value starts with the hex prefix, the prefix is cut off and the rest goes through ConverterUtils.ConvertHexStringToBytes. The bytes are block-copied into a float array sized to length divided by four, and element zero is taken. That uses machine byte order. With fewer than four bytes the array is empty, so the block copy throws (or, with no bytes at all, the index throws) and the surrounding catch reports the value as invalid. The old-value branch does the same steps, so a change is judged on float values rather than on the text. I want one helper, ParseHexFloat, that takes the stripped hex string and returns the float. Both sites will call it.

The helper has to keep the current behaviour. It must still throw on short input, so the existing catch keeps flagging it as invalid, and the comment above the new-value site should say so. It should not return a default value. It should also keep using native byte order and reading only the first four bytes. A test should cover a well-formed four-byte value, a longer input where only the first float counts, a short input that ends up as invalid, and identical old and new hex values being treated as no change.